In ToggleSwapIcon, the private field holding the Toggle component is named `t`. The name is hard to read and hard to search for in Awake and FlipToggle. It should get a descriptive name, and the component's behaviour must stay exactly the same.

Today the class caches `GetComponent<Toggle>()` in a private field called `t`. Awake uses it to add `ToggleIcon` as an onValueChanged listener, to find the "Background" child's Image, and to apply the starting `isOn` state. FlipToggle uses it to null-check and invert `isOn`. A one-letter field name tells a reader nothing at these call sites and is awkward to grep for, so I am renaming it to `toggle`. That matches the component type and the class's purpose, and it does not clash with anything in the lines I can see.

The field is private, so any reference from another class would already fail to compile. What I need to do is update every use inside this class: the assignment, the truthiness checks, the listener registration, the `transform.Find` call and all three `isOn` accesses. The existing comments about the missing "Background" child and the initial-state call still apply as written. Nothing changes in behaviour, so no new test is needed. The scene should still show the correct icon on startup, and FlipToggle should still flip the state.